The arena champion's statue in town has no coverage. The first arena player with points should stand in town as a statue of their class, with their nick above it. Touching the statue should open its window, and that window should grant a damage blessing shown in the top menu's buff bar, once per reset time. When the window is opened again before the reset, it should show the remaining time and only offer the warning instead of the buff. Today the test setup cannot build the statue or its window, so none of this can be checked. We want it pinned down so regressions show up.

The scripted player setup already builds the arena pieces: the prepare popup with its rank rows, the arena stage, the result groups and the battlefield invite marks. It registers nothing for the champion's statue, though. There are no class sculpture models and no `popup_sculpture_explan` prefab. So when the town's `TM_ChampionSculptureCtrl` tries to place the champion, it has no model to load, and opening the window has no prefab to build. I need to register `sculpture_berserker`, `sculpture_assassin` and `sculpture_warlock` as units with a `TM_CharacterCtrl`. I null their own dynamic gauge object, probably so the statue doesn't spawn a gauge of its own on top of the town's name gauge.

I also register the window with `TM_SculptureExplanCtrl`, filling its `m_vViews`, `m_vButtons` and `m_vLabels` by the child names the controller expects. I wire `btn_can` to `DoApplyBuff`, `btn_cant` to `DoApplyBuffFail`, and the close button to `OnCloseCTRL`. `btn_cant` starts inactive, so which button shows is decided by the controller and not by the prefab. I'd rather build these in the setup than stub the controller, because the point is to exercise its real toggling and its API call.

In `TM_AccountCtrl`, one result handler loads the shop inst but never sets `m_eSTEP` to `STEP.Next`. Something in the town flow probably waits on that step. I'll advance it there, and check that nothing relies on the step staying put.

The test makes one account champion by setting its arena `m_iPoint` to 1000, then enters a second account. It then checks:
- the second dynamic gauge's name label reads "ArenaChamp";
- the statue gains a character child within 5 seconds;
- the window opens via `OnOpenSculptureExplanCTRL` with a delegate to `TryCallAPI`, the same way a touch on the statue opens it;
- the increment label reads "Damage +10%".

Touching `btn_can` must put the `passiv_A_05` icon in the top menu's buff grid and a DamageUp entry in the account's buffs. After closing and reopening, the refresh label must start with "Again in 00:59:5". Matching only that prefix tolerates the seconds that pass during the run. `btn_cant` must show, `btn_can` must not, and touching `btn_cant` must raise the msgbox with the localized sculpture warning.